For levels past the end of the XP table, the XP required comes out one increment too high. With 10 table entries, level 10 should need the last entry plus one xpPerLevelThereafter, and each later level one more increment. Players are currently asked for extra XP on every such level.

Past the table, the method returns the last entry of xpRequiredForLevel plus extraLevels times xpPerLevelThereafter. Right now extraLevels is level minus the table length plus 2. With 10 entries that gives 2 increments at level 10 and 3 at level 11, one more than intended. The correct count is level minus length plus 1, so level 10 adds one increment and level 11 adds two. The comment above it states the wrong numbers too, so I'll update it to match the corrected offset.

The early return of int.MaxValue when xpPerLevelThereafter is 0 stays unchanged. The table lookup for levels inside the table probably isn't affected, but I should check which levels reach this branch so the first level past the table doesn't overlap the last entry. Tests should pin down that level 10 with 10 entries gives entries[9] plus one increment, that level 11 gives entries[9] plus two, and that the zero-increment case still returns int.MaxValue.